Contract documents downloaded from Oppus are saved to a temporary path built with a hard-coded backslash. On a non-Windows host that makes a file name containing a backslash instead of putting the file in the temporary directory. The path should be correct on any platform.

The method that files Oppus documents in the document store first writes each PDF locally. It takes `docAPI.Nom + ".pdf"` and passes it through `Path.GetFileName`, so only the last path segment is kept. The comment there promises the file lands directly in the temporary directory. The path is then built by concatenating `RecupererRepertoireTemporaire(cnxDia)` with a literal "\\" and that name. On Linux or macOS the backslash is an ordinary character, so the file ends up next to the temporary directory under a mangled name. The new xUnit Oppus test uses `Path.Combine` and `Path.GetTempPath`, probably so it can run cross-platform, and it would hit this.

The smallest fix is to use `Path.DirectorySeparatorChar` in place of the literal, which leaves the concatenation and the null-conditional `ToString()` as they are. I'd rather not switch to `Path.Combine` here, though `nomFichier` comes out of `Path.GetFileName`, so it is never rooted and would not make it throw away the directory part. The test should check that a contract is stored exactly once and that a second download returns nothing.